Reading a line from a byte buffer fails when the last line has no trailing carriage return or line feed. The scan reaches the end of the buffer, and the check for terminator bytes then reads past the end and throws. A final unterminated line should be returned normally.

The routine advances Index from Start until it finds a terminator or reaches the end of Buffer. It decodes the bytes from Start to Index with System.Text.Encoding.Default as Line, then steps over a 13 and then a 10. When the scan stopped because Index equals the buffer length, indexing Buffer[Index] for the 13 check is out of range. If a lone 13 sits at the last byte, the 10 check fails the same way. So each terminator check needs its own bounds guard, because Index can reach the end after the first skip.

I'm guarding each check with Index against the buffer length and treating a null Buffer as length zero, which keeps both short-circuit checks from touching the array. I'm not changing the decoding or the returned Index. The scan loop itself probably already stops at the length, but I still need to check that. Tests should cover a last line with no terminator, one ending in a lone 13, one ending in 13 then 10, and an empty remainder. Each should return the correct Line and Index without throwing.